The section comments in the tool tests carry short codes such as H1, H3 or H8 in front of each heading, for example "H7: collider replacement". These codes mean nothing to someone reading the tests, and they clash with the other test classes, which are being rewritten to describe features in plain words ("the account and cloud features", "player flows") instead of codes and "jobs". The tool test headings should say only what each group covers, with no codes, so the suite reads the same way throughout and nobody has to know what the codes mean.

In ToolTests, each group of facts starts with a separator comment, and all but one have the form "// ---- H<n>: topic ----". The topics are the debug window, the development build, memory profiling, collider replacement, screenshots, the local scoreboard tester, the OpenStreetMap road import and the RPC tester. One heading, "H2, H3 in a development build (Start's --development)", has no colon and lists two codes. The codes look like tags from some outside checklist. They are also out of order (H7 before H6, H8 before H4), which hints that the file was never meant to follow them. Alongside this, the summaries in the HUD, vehicle, world, entries and cloud test classes are losing their codes such as "(D4, D5)" and their "jobs" wording. I want the tool tests to match.

The simplest fix is to drop the code prefix and keep the topic text exactly as it is. I could rename the topics or turn the separators into regions, as the cloud tests use, but that goes beyond the need and would make this file differ from the comment-only edits elsewhere. The development-build heading needs care. Dropping "H2, H3" leaves "in a development build (Start's --development)". That still reads correctly, and the flag name is kept because it tells the reader how that build is made. I am not reordering any groups.

Nothing here is code. Test names, assertions and behaviour stay untouched, so no new test is needed and the existing facts must still pass. What I still need to check is whether these codes appear anywhere else in the test project, such as other comments, so that no stray codes are left behind.